The two group boxes in the electronic load form go through the grid placement helper, which puts them in a grid cell and then their bounds are overwritten. The helper also needs a group-box exception just for them. They should simply use their own fixed bounds, and the helper should stay generic.

Right now `groupBox1` and `groupBox2` are created with `Put<GroupBox>` at grid cells (0,7) and (0,11). Their `Bounds` are then replaced right away with fixed rectangles, so the grid position is never used. `Put` also carries an `else if (!(control is GroupBox))` guard, only so that these boxes do not get their name as a caption. That guard is special-case logic that exists only because the boxes go through a helper they do not need. I'll build both boxes directly with `Name` and `Bounds` and add them to `this.Controls` myself. Then the helper's fallback can set `control.Text = name` for everything that is not a numeric box.

Adding them to `Controls` matters, because `Put` probably does that today and the boxes would vanish otherwise. I add them before the other `Put` calls so their place in the collection order, and likely the z-order, stays the same. A new `GroupBox` has an empty caption by default, so what the user sees should not change. I still need to check that no other caller passes a `GroupBox` to `Put`, because it would now get a caption. A test should confirm both boxes have empty text and the exact bounds. It should also confirm that other controls still show their names.